The closing, security and sales-promoter tests get their promoter tables by cutting CREATE TABLE and CREATE VIEW text out of the main menu's source file. If the program's startup schema upgrade changes, these tests still run against the old copied SQL and can pass while the real schema differs. This test class also keeps its own copies of the open-from-menu and print-capture helpers that other test classes duplicate. The promoter reports are picked by unclear report numbers. I want the database brought up to date the way the program does at startup, and each screen opened by its menu option's name.

Right now `BasePromotores` calls `CrearBase` with strings pulled by `SqlDelPrograma(strMenu, ...)` from the menu source file, for AnvRps, vwRps, AnvCta and vwCta, followed by the test rows. `Abrir` builds a `frmAnv_MenuPrincipal`, arms `ConsultasTests.AlAbrir`, clicks a menu item passed in as a lambda and rethrows `ConsultasTests.exDialogo`. `Imprime` is a private copy of the viewer-capture logic. `Promotores` turns 88, 92 and 93 into menu items through `Choose(intRep - 87, ...)`, with `Nothing` placeholders in between. It works, but the schema is a text copy rather than what the program actually runs, and the number-to-item mapping is fragile.

The root issue is where the schema comes from. The program brings BDAnv up to date in `Verifica_Version` when the menu starts. So the sound approach is to create the base from BDAnv.sql and then invoke that method, not to grep CREATE statements out of source. A shared `BDAnvAlDia(strBD)` in the BasePrueba module does that by reflection on a throwaway menu form and leaves the connection in `modstrcnnBDANV`. ResumenTests and DiariasTests switch to it too, so all three classes share one path. I prefer this to keeping `SqlDelPrograma`. Matching by statement prefix silently breaks when the source is reformatted, and it skips any ALTERs or later steps the upgrade applies.

Running the full upgrade is heavier than four CREATEs, and `Crear_BD` rebuilds the database. So I guard `BasePromotores` with a shared `bolPromotores` and insert the promoter and account rows only on the first call. Each insert goes through `Ejecutar` as "INSERT INTO" plus the table and values. The promoter tests only read, so sharing the data across them is fine. The assignments after the guard must still run on every call: `modstrcnnBDANV`, `modAno`, `modNombreEmpresa` and `mMet`. Other test classes change those globals, and ResumenTests likewise now sets its connection in the constructor before its own guard.

For opening screens, the module gains `AlAbrir`, `exDialogo`, `Item` and `Opcion`. `Item` appends "ToolStripMenuItem" when it is missing and reads the non-public property, so a test names the option, for example "ConsultarSeguridad", "BorrarSeguridad", "CierreAnual", "ReporteDetalle", "ReporteResúmen" or "ReporteAnual". The accent in "ReporteResúmen" has to match the property exactly. A wrong name fails through reflection rather than opening the wrong screen. `Promotores` then takes the item name instead of a number. The inner `ConsultasTests.AlAbrir` calls become the module's `AlAbrir`, and I drop the local `Abrir`, `Imprime` and `strMenu`.

One thing still needs a check. My local `Imprime` put `ReportSource.GetType().Name` and a line feed in front of the viewer's text, and the tests assert that `strTxt` starts with "cyrPromVtaDet", "cyrPromRes" or "cyrPromotVta". The shared `Imprime` takes the viewer TextBox text. I need to confirm that text, or the rest of that helper, still begins with the report name, or those assertions will fail. The same goes for the range text the detail test asserts.

The existing facts should pin the behaviour down. The detail report must list only folios 000001 and 000002 for P01 in January. The summary must give "P01 3 9 350.50" and "P02 1 1 30.00" through February. The annual report must give per-month totals with P03 at zero. The security and closing tests must keep their register counts and messages. Running the promoter tests in any order, or together with other classes, checks that the shared base and the globals reset correctly.